When a single camera is maximized in the camera view and the layout is then rebuilt, for example through the editor, the old single-view state carries over. Cameras in the new layout can stay hidden behind a stale single view. Rebuilding the layout should leave no single camera view active, so every camera in the new grid shows.

The camera view's reset path clears `_rows` and sets `_cameraViewCount` to zero. It leaves `_singleCameraView` alone. So if `SetSingleCameraView` was called before the layout is rebuilt, the control still thinks a single view is active. That view points at a control from the old layout, and the other cameras in the new grid probably stay hidden. The fix is to also null `_singleCameraView` at the point where the rows and count are cleared. Any rebuild then starts from a clean state, and I don't have to patch each caller that changes the layout. I still need to check that nothing reads the old single view after the reset, for example to restore visibility.

In the existing editor test I will maximize `form.CameraView[0, 0]` before the edit that cuts the grid to one row and two cameras. Afterwards the test should check that `SingleCameraViewActive` is false and that `form.CameraView[0, 1].Visible` is true. The existing index and overlay assertions should still hold.